Tracking-object map markers lose their identity when they are saved and loaded. Their base marker data round-trips, but the tracked object's id, its object type, its number and the id of the map the marker belongs to are not persisted. A restored marker therefore can no longer be matched to its object or map, and equality and naming break. Markers of this kind should come back from persistence with all four values intact, like other serializable map elements.

Today the tracking-object marker exposes ObjectId, ObjectType, Num and MapId as get-only auto-properties, set only at construction. It inherits serialization from its base marker, so only the base state goes through StreamingInfo. After a round trip these four values are probably left at their defaults. That breaks the equality override, which compares ObjectId and MapId, and it breaks composeName, which the doc comment says builds ComponentName from MapId and ObjectId.

I plan to override the protected Serialize(StreamingInfo) hook. It calls base.Serialize first, then passes each property through info.SerializeProperty under stable entry keys and assigns the result back. This looks like the same bidirectional pattern used for reading and writing, so one method covers both directions. Because it assigns back, the properties need private setters instead of being get-only. I prefer that to adding a separate deserialization constructor, because it keeps to the hook the base class already provides. The key names ("object_id", "object_type", "num", "map_id") become part of the stored format and must not change later.

Some things still need a look. Any name or ComponentName that was computed at construction may need recomputing after the values load, since composeName depends on MapId and ObjectId. I also need to confirm that SerializeProperty handles Guid and the ObjectType enum, and check where StreamingInfo lives; I am adding the DRAREREX.Framework.Utility using for it. A test should save a marker with non-default values for all four properties, restore it, and check each value, equality with the original, and the composed name.